When saving a page over an existing file, answering Cancel to the overwrite question still lets the save go ahead and the file is replaced. Cancel should abort the save and leave the file untouched. Also, the "in archive" option appears checked even when no archive name was given.

The save dialog method loops while the dialog returns OK and the overwrite confirmation is No, so No re-prompts. When the confirmation is Cancel, the loop ends and the method returns ret, which is still DialogResult.OK. The caller therefore treats it as a confirmed save and overwrites the file. After the loop, I'll return DialogResult.Cancel when ret is OK and confirm is Cancel, and leave the other paths alone. I'd rather not move this into the loop condition, because No still has to re-prompt. Callers probably already handle Cancel, but that is worth a quick look.

A related slip is in the setup code. When _archiveName is null or empty, it is replaced with _defaultDir before _inArchive.Checked is computed from it. That makes the box checked whenever the default directory is non-empty. I'll capture the flag before the substitution. A test should save over a file with known content, answer OK then Cancel, and check that the content is unchanged.